The DeepMainElegant form's update handlers get their checked-wall lists by calling ListOfCheckedItemsFromCheckListBox(CHK_UseWall) unqualified. The second-wall toggle handlers call Update_Calc_CommandNewDS unqualified in the same way. These helpers belong with the DeepCommandCenters command logic, and that is also where ApplyUpdateCommandWithAsk is already called. Each call site should name DeepCommandCenters explicitly, so the form no longer depends on these names resolving implicitly. Behaviour must not change. The same checked walls are passed, the backup still comes before the update, and the wall-list fallback for the second wall stays as it is.

Each update handler in this part of the partial class follows the same steps. It resolves the parent design section with GetMyDSParent. It reads CHK_UseWall.SelectedIndex and clamps it with Math.Max to at least 0. It collects the checked wall indices into MyUnd. It backs up the parent and its linked sections with MyBackUp.BackUpProject. Only then does it call DeepCommandCenters.ApplyUpdateCommandWithAsk with MyUnd. The update call is already qualified, but the helper that builds MyUnd is called bare. I want the wall-list helper, and Update_Calc_CommandNewDS in the toggle handlers, to resolve through DeepCommandCenters. Leaving them unqualified ties the form to however those names resolve today. Writing the module name makes it plain which command-center routine is running.

The fix is to prefix each call with DeepCommandCenters. The arguments stay exactly as they are. Each ListOfCheckedItemsFromCheckListBox call still receives CHK_UseWall, and the order of the surrounding statements does not move. I could keep a thin private wrapper on the form that forwards to the module, but that would bring back the same ambiguity I am removing. Direct qualified calls match how ApplyUpdateCommandWithAsk is already invoked. GenerateWallListForSecondWall also calls the helper, so it gets the same prefix. Its fallback stays untouched: when no wall is checked it returns a list containing 1.

Other code outside these handlers probably calls these helpers bare too, and it needs a look. If the old definitions are dropped or made inaccessible there, the build will show every remaining call. A test should pin down that, for a given checked state of CHK_UseWall, the MyUnd passed to ApplyUpdateCommandWithAsk holds the same indices as before. It should also check that the second-wall Ka and Kp toggles still pass stage ids 33 and 34 with the wall list, and that an empty selection still gives the list containing 1.